The counter script that draws the fire count, the "Tablet" value and the "Bullet" value as digit textures is hard to read. Every offset line wraps its integer digit arithmetic in stacked parentheses and explicit float casts, and every material call goes through an explicit cast of `this` to Component. I want these lines written plainly, matching the other display scripts being tidied the same way, so the digit logic can be read at a glance. Nothing visible may change: each digit must land on exactly the same texture offset as it does now.

Each branch works the same way today. Case 1 takes a value, subtracts its remainder mod 10 and divides by 10 in integer arithmetic, which gives everything above the units digit. It casts that to float and multiplies by 0.1f to get the horizontal texture offset. Case 2 takes the value mod 10, casts it and scales it the same way. The result goes to `SetTextureOffset("_MainTex", offset)` through `((Component)this).renderer`. The source is `script_control.count_fire` in one block and `PlayerPrefs.GetInt("Tablet")` or `PlayerPrefs.GetInt("Bullet")` in the others. The trouble is noise, not behaviour: the casts and qualifiers hide simple digit extraction.

Dropping the casts keeps the same values only if the integer steps still happen first. In `(x - x % 10) / 10 * 0.1f`, the division and multiplication share precedence and group left to right. So the integer division runs before the int is promoted to float for the multiply, which is exactly what the explicit cast gave. For 37 that is still 3, and an offset of 0.3. In case 2, `(x % 10) * 0.1f` keeps the parentheses, so the remainder is taken in integers first. `PlayerPrefs.GetInt` returns an int. I believe `count_fire` is an int too, but I should check its declaration. If it were a float, removing the cast would still leave the division and the offsets unchanged, since the cast only applies after the division. The `((Component)this)` qualifier is also redundant, because the script derives from MonoBehaviour, so `renderer` resolves to the same inherited Component property.

The only other option the code suggests is pulling the digit math into a shared helper, since the same two formulas repeat across three sources. That would be a larger restructuring than I want here. The aim is a readability pass that leaves control flow and results untouched. The sibling display scripts, range, score and target counts, the UV animator and the audio trigger, get the same cast and qualifier cleanup so the style stays consistent across them.

A test should pin the offsets for a few values: 37 gives 0.3 and 0.7, and 0 gives 0 for both digits. A value of 100 or more should give the same case 1 offset as before, here 1.0 for 100, where the texture wrap decides which digit shows. The test should also compare each new float with the old cast form and expect them to match exactly.